Several names in the Bezier curve grid code, and a couple in the grid builder, say something other than what the code does. A method called as if it sorts curve points only drops repeats and keeps their order. A vector taken from the next anchor is called the previous one. Squared terms carry a "Sqrt" suffix. A running minimum distance is called a point. Loop indices are named like lengths. Anyone reading or changing the curve math is misled by these names. I want the names to match what the code does, with behaviour exactly as it is now.

In `GridSystemBezierCurve`, the code that builds the curve collects `totalCurvePoints` and passes them through `SortCurvePointGridPosList`. The comment at the call site says this keeps the first-seen order and drops repeats by exact equality, so nothing gets sorted. In the control-point step, the branch guarded by `currentIndex + 3 < points.Count` reads `points[currentIndex + 3]`. That is the next anchor, yet the local is called `prevPoint`, and the comment above it already says "next points". The cubic evaluation computes (1 - t)² and t² into variables suffixed `Sqrt`, which suggests a square root in a formula that has none. In `GetCurvePointGridPos`, `closestPoint` holds a float distance, not a position. In `ConvertGridPosToCoord`, `zLength` and `xLength` are loop indices bounded by `GridZLength` and `GridXLength`.

None of this is a runtime bug. The trouble is for readers. The Bezier code is where someone will most likely go to adjust spacing or tangents, and a name like `prevPoint` next to `controlPointLength[1]` invites the wrong fix to the sign or the index. So I rename rather than restructure. The method becomes `RemoveDuplicateCurvePoints`, the local becomes `nextPoint`, the terms become `inverseCurvePosSquared` and `curvePosSquared`, the running minimum becomes `closestDistance`, and the loop indices become `x` and `z`. I could also make the code match the old name by actually sorting the points, but that would change the order of the curve's coordinates, and the rest of the curve handling relies on the traversal order. Adding comments and keeping the names would leave the misleading words at every use site, so renaming is the smaller and more honest fix.

The same kind of problem shows up in `GridSystem`. The result of `Instantiate(tileParentPrefab, ...)` is stored in `tilePrefab`, though it is the placed instance whose transform and name get set. In `SaveScene`, the `NavMeshSurface[]` is called `allGameObjects`. I rename these to `tile` and `navMeshSurfaces`. Both are locals, so nothing outside those methods is touched.

For edge cases, this has to be purely mechanical. Every rename is a local or a private method, so no Unity serialized field, inspector value, or public API changes name, and saved scenes should be unaffected. `RemoveDuplicateCurvePoints` is private. Its call site in the curve-building code is probably the only one, but I still need to search the class, and any partial class if one exists, for other references. In `ConvertGridPosToCoord`, the renamed indices also feed `new Vector3(x, 0, z)` and the odd-row check `z % 2 == 1`. I have to rename every occurrence in the nested loop so the odd-row offset and the output coordinates still use the same values. Inside the Bezier formula, `weight * inverseCurvePosSquared * posOnCurve * p1` and `weight * inverseCurvePos * curvePosSquared * p2` have to keep exactly their current operands, so that it is still 3(1-t)²t P1 and 3(1-t)t² P2.

The compiler will catch any occurrence I miss, because the old names stop existing. The one risk is a rename that collides with an existing name in the same scope. `x`, `z`, and `tile` are short enough that I should confirm no field or outer local already uses them in those methods.

A test should pin down that behaviour is unchanged. The cubic evaluation at t = 0, t = 1, and a midpoint should return P0, P3, and the expected blend. The duplicate removal should keep the first-seen order and drop exact repeats. `ConvertGridPosToCoord` should still map odd-row world positions to the right x/z coordinates, and should still drop positions that match no tile. Comparing curve coordinates for a fixed set of anchors before and after the rename would cover all of this together.